The view model that loads a user's work queue does not compile against the current API client. The call that fetches the queue, and the success flag it checks, rely on a request-based client surface and a shared helper that the regenerated client no longer offers. The project collection is also ambiguous now that more than one ProjectViewModel type is in scope. The queue should load again with the same filters it used before: user, project, date range, type, action, status, document, shred and comment. Failures should be reported through the view model's normal error path.

At present the work-queue loader builds its request through WorkItemsKanbanViewModel.LoadWorkQueueRequestAsync(NavigationParameter), passes it to Context.WorkItemClient.GetWorkQueueAsync, and checks wi.Succeeded. With the regenerated API client that path no longer lines up. The client exposes a positional GetAsync, and the response carries a StatusCode rather than a success flag. The Projects property and its backing field also name ProjectViewModel without qualification, and that now clashes with another type of the same name, probably brought in by a new using elsewhere.

I will call WorkItemClient.GetAsync directly with the arguments the old request carried. For the user I pass UserId, falling back to CurrentUserId. For the project I prefer NavigationParameter.Project?.Id and fall back to ProjectId. Then come the filter start and end, followed by the type, action and status filters, each mapped to null when it is the None value so the server does not filter on it. After those go the doc, shred and comment filters, and the trailing optional parameters are null. I would rather do this than keep routing through the kanban helper, because that ties this view model to another view model's request shape. Success becomes any status from 200 up to but not including 300. The existing handling for a null or empty Result stays as it is. In the catch I switch to AddError(ex) so the exception reaches the standard error handling instead of only the logger.

For the type clash I qualify the collection as BrilaTro.API.ProjectViewModel, the same qualification used in the transaction view model. A test should check that None filters arrive as null, that a missing Project falls back to ProjectId, and that a non-2xx status is not treated as a loaded queue.